The UI tests repeat the same setup in several places. Each export test inserts its songs into the song store by hand, then selects songs on the export page and runs the export command in a block that is copied nearly word for word. The book and set tests keep their own private helper for the same seeding. The DropBox export test also waits for sign-in with a long condition that reaches into the navigation modal stack. I want this setup shared through the test app, so the tests read as plain steps and one fix covers them all.

Today the DropBox export test resolves ISongDataStore and inserts three txt songs, each with its own SongText. It waits for sign-in on three conditions together: IsLoggedToCloud, app.Current matching the last page of the MainPage NavigationPage's ModalStack, and the current page being ExportView. Inside app.Do it then flattens SongsGrouped, sets SelectedSongItem once for each wanted song by name, and runs ExportToCloudCommand. The local-export test carries the same selection block, and BookAndSetTests has its own AddSongs. That helper does not set Format, so seeding differs slightly from file to file.

I'll give TestApp two helpers. One stores txt songs by name, each with the text "[C]" plus the name, and returns all loaded songs so the set tests can still use them. The other selects the named songs on an ExportViewModel and runs the export command on the UI thread. Both callers select one song after another, so a simple loop keeps that order. Single still throws on a missing or repeated name, which gives a clear failure. The seeded song texts change from things like "[G]Amazing grace" to "[C]Amazing Grace". I still need to check that nothing later in this test reads that text. The Model and Enums usings then go unused here and can come out.

For the sign-in wait I'll drop the ModalStack comparison. It depends on the main page being a NavigationPage and on how modals stack. Checking that the current page is ExportView again after login probably says the same thing, if app.Current tracks the top page, and I should confirm that it does. The tests must keep the same outcomes: three songs listed, the sign-in noticed, the two chosen songs exported, and the "Old" folder offered.